The cursor-legend code in the oscilloscope graph component uses local names that hide what they hold. In the single-cursor, vertical two-cursor and combined cursor paths, the x position of a cursor is stored in variables called graphMinRange and graphMinRange1. These read as if they held the axis minimum, which they usually do not. The keep-trace trace index is stored in a variable called temp. Please rename these locals so that anyone reading the legend-building code can see which cursor position and which trace number each value is. Behaviour and legend text must stay exactly the same.

In each of the three cursor-legend routines, the code takes the x axis strip lines and works out a single x value per cursor. If a strip line's End equals VisibleRange.Max, the value is Max. If its Start equals VisibleRange.Min, the value is Min. Otherwise it is the midpoint of Start and End. In the single-cursor path that value goes into graphMinRange and is then copied into stripLineValue. In the vertical and combined paths the first line's value goes into graphMinRange and the second into graphMinRange1, and Δt is the absolute difference of the two. Each routine also has an int temp, set to traceInfo.Age + 1. When isKeepTraceActive is true it is printed between # marks in the legend string.

The trouble is purely naming. graphMinRange suggests the visible range minimum, but it only equals Min in one of the three branches. A reader checking the Δt arithmetic or the GetValueOnXPosition calls has to trace back to learn that these are cursor positions. temp gives no clue at all, and the existing comment has to explain it. graphMaxRange in the vertical routine is declared but is not one of the cursor positions, and I leave it alone. Renaming it, or removing it if it turns out to be unused, is a separate question.

I will call the single-cursor value cursorX, the pair firstCursorX and secondCursorX, and the trace index traceNumber. The names are local to each method, so every rename stays within one method body: the declarations, the three assignment branches per cursor, the Δt computation, the two GetValueOnXPosition reads, and the string.Format calls. I could also pull the repeated Max/Min/midpoint block into a helper, since it appears five times. That changes structure, though, and I want this step to be reviewable as a pure rename. Extraction can follow on its own.

I also reword the comment above the traceNumber assignment in the single-cursor routine so that it refers to the new name. The comments about Δt and about reading both times from the same trace stay as they are, because they do not name the variables. The combined routine's y cursor handling (yCursorValue1 and yCursorValue2, GetYValueInRelationToPrimaryYValue) already has clear names and needs nothing.

Edge cases matter only in that nothing may shift. The initial values must stay the same: 0 for the positions and 1 for traceNumber, so a channel without traceInfo still prints #1# if no earlier channel in the loop has set it. I must keep the operand order in Math.Abs(secondCursorX - firstCursorX), although abs makes it symmetric anyway. The format strings must be untouched, including the missing space after the colon in the ":#{1}#" variants. I also need to check that none of the new names clash with an existing field or local in these methods. A shadowed field would compile and silently change meaning. A search of the whole file for the old names should come back empty afterwards.

Since behaviour is unchanged, a test should pin the legend text rather than any internals. Place a single cursor at the midpoint of a strip line and at the visible Max and Min edges, with keep-trace on and off, and check that the value and the #n# index match what the code produced before. For the two-cursor modes, check the Δt label for centres such as 10.125 and 30.125 and the Δy per channel. If such assertions already exist, they should pass without edits.